Saving a ratify setting fails if a detail line has been deleted and new lines have been added in the same edit. The save should work for that mix of changes, assigning numbers and the parent key only to detail rows that still exist.

When the Sys_RatifySetDtl table holds added rows, the save logic loops over every row in Record.Rows. It gives each row without a SysNo a new number from GetBillSysNoValue and writes the foreign key onto it. Rows deleted in the grid stay in Rows with RowState Deleted, and reading row["SysNo"] on such a row throws DeletedRowInaccessibleException. The whole save then aborts. Deleted rows need neither a number nor a key, because they only have to reach the adapter as deletes. The simplest fix is to skip any row whose RowState is Deleted at the top of the loop. That keeps the existing treatment of added and unchanged rows as it is.

The user-right detail loop over Sys_UserRightDtl has the same pattern and needs the same guard. A test should delete one existing detail row, add a new one and save. The save should succeed, the new row should get a SysNo and the foreign key, and the deleted row should be removed.